The EDI comparison job that checks CMA booking files against orders is hard to read. Its names are misleading or misspelled. The loop copies each segment into a throwaway variable and tests a cryptic tag variable. The parsed order is held in a variable with a typo ("josn"). The order-lookup helper names its master B/L argument as if it were a business number. The SMTP lookup is spelled "Stmp" in both its name and its parameter. Please make the names say what they hold, consistent with the sibling EDI jobs, without changing what the job does.

This code reads an EDI file split on apostrophes and walks each segment. For each one it copies the loop variable `s` into `rrfstr` for no reason, takes the first three characters into `sts`, and branches on RFF, LOC, TMP, EQD, EQN and BGM. That fills MBLNO, the discharge and destination codes, TMPstr, the container list and MessageFunctionCode. When there is an MBLNO and the code is "AP", it calls `GetOPSEAE`, compares the result against the EDI values, and queues a mail through `GetMailStmp` and `SaveMail`. The logic is fine. The trouble is the vocabulary. `opseaejosn` is a typo. `Ctm`, `jation`, `rr` and `ctntabel` say nothing or are misspelled. Worst, `GetOPSEAE` takes a parameter called `BSNO` that actually receives the master B/L number and is bound to `@MBLNO`. The summary comment has to apologise for that.

I'll keep this a pure rename and not touch behaviour. I'm aligning with the names the sibling jobs use for the same idea. The loop variable becomes `segment` and I drop the `rrfstr` copy. The tag becomes `strtype`, and a new container is `newctn`, as it already is inside `GetOPSEAE`. The other EDI readers are getting the same `strtype` treatment, so the job reads alike everywhere. The parsed order becomes `opseaejson`. Inside `GetOPSEAE` the result becomes `opseae`, the tables become `dt` and `ctntable`, and the parameter becomes `MBLNO`. Once the name is honest, the summary can simply say it finds the order by master B/L number. `GetMailStmp` and `StmpID` become `GetMailSmtp` and `SmtpID`, and the comment mentioning "StmpID" follows.

I could have renamed only the locals and left the two helper signatures alone, since those are public static. But the misleading `BSNO` parameter and the "Stmp" spelling are the parts most likely to confuse the next reader. Fixing only the locals would leave the real trap in place.

Edge cases are about scope and binding, not data. `segment` and `strtype` must not collide with anything already declared in the enclosing method, so I need to check the full method before renaming. `newctn` in the parse loop lives in a different method from the one in `GetOPSEAE`, so there is no clash. The SQL text and its parameter names (`@MBLNO`, `@BSNO`, `@GID`) stay exactly as they are. Only the C# identifiers feeding them change, so the queries are untouched. The null-coalescing on the arguments stays too.

What else has to change: `GetMailSmtp` is public, so every caller of `GetMailStmp` elsewhere in the project still needs a look and an update, or the build breaks. The same goes for any caller passing `GetOPSEAE`'s argument by name. The comments that describe the loop (TMP extraction, EQD/EQN pairing, BGM "AP") stay valid as written, because the code they describe does not move.

A test should pin down that nothing observable shifts. Feed a sample file with several segment types: an RFF+BN, multiple LOC+11, a TMP, EQD/EQN pairs and a BGM with "AP". Confirm that the same MBLNO, discharge and destination codes, temperature and container list come out, and that the same order lookup and mail queueing happen. Also check that `GetMailSmtp` with no ID still returns the first GID or an empty string.